There is no way inside the program to manage what each profile may do with each editor, or which departments each user is granted. That data can only be changed outside the application. Administrators want a Security › Permissions list where they can add and edit these records. Editor and permission values should show and be chosen by name, not as bare numbers. Separately, editing the company or department the program is currently working in does not reach the running program until it is restarted. Edits should take effect right away.

The selector's table map has entries for profiles, users and modules, but nothing for the profile-permissions table, so no list can be opened for it. I'll register it as a plain table with no parent type and the caption "Permissions", and add the matching editor value and menu entry elsewhere. The grid binds columns straight to their data, so the Editor and Permission columns would show raw ints. RecordForm is getting a static EnumColumns map from column name to enum type, and I'll have the grid's CellFormatting use that same map. This turns an int value into its enum name when the column's DataPropertyName is in the map. It means the form's drop-down and the list agree from one definition. The stored value stays an int, which is better than translating in a query. Null cells are not ints and are left alone. An undefined number gives Enum.GetName a null, so that cell shows blank.

The second problem is in EditObject. After RecordForm returns OK, the only refresh is Reload(obj.ID) on the grid. The Company and Department objects that BOLibrary holds as current are separate instances and keep their old field values. After an OK, I'll walk BOLibrary.CurrentCompany and BOLibrary.CurrentDepartment and call Reload on one only when its type matches the edited object and its ID equals the edited record's id. Editing some other department must not touch the current one. I still need to check whether either current object can be null at that point, since the type comparison calls GetType on it.

Tests should pin three things. First, a permission added through the list for a new profile (Orders, FullControl) is what EDLibrary.GetPermission returns for a user of that profile, while other editors stay NoAccess. Second, editing the current department's Email shows up at once on AppLibrary.CurrentDepartment. Third, a department granted to a user through the list appears in the department combo on the next start.